The registration and unregistration service calls hold on to the async result in a variable that is never read. They also use misleading names: a WebResponse is called responseStream, and the callback argument is called asynRequest. The code should read clearly and drop the unused variable, with no change in behaviour.

Both the registration method and the unregistration method start a WebRequest with BeginGetResponse and assign the returned IAsyncResult to a local named result. That local is never used afterward, because all the work happens inside the callback. Inside the callback, the parameter is spelled asynRequest even though it is the async result rather than a request. The object returned by EndGetResponse is named responseStream even though it is a WebResponse, and its stream is then obtained separately with GetResponseStream. Readers trip over this.

I'll discard the BeginGetResponse return value, rename the lambda parameter to asyncResult, and rename the response local to response, in both places so they stay parallel. I'm deliberately not restructuring anything else. The StreamReader still isn't disposed and the response object isn't wrapped in using, but changing disposal or moving to async/await would alter behaviour, so that belongs in its own change. Since only local names change, no callers are affected. Existing tests that check the deserialized RegistrationResponseMessage and UnRegistrationResponseMessage are handed to responseHandler should pass unchanged. Other files in this change may need the same tidy-up, which still needs a look.